NotifyingStream exposes its closed notification through a non-generic handler collection. Handlers therefore cannot state the type of event arguments they receive. The closed handlers should be exposed with a typed argument collection, consistent with the generic event infrastructure now used elsewhere in the project, and the stream should keep notifying them when it closes.

Today NotifyingStream keeps an EventHandlerStore in its events field. ClosedHandlers returns events.Handlers, which is a plain EventHandlerCollection, and OnClosed calls events.Raise(this, EventArgs.Empty). Handler registration is therefore untyped. The event infrastructure is probably moving to a generic dispatcher parameterised on the argument type. This class should follow that move rather than keep a separate non-generic path alive. I will switch the field to EventDispatcher<EventArgs> and expose ClosedHandlers as EventHandlerCollection<EventArgs> via events.Collection. OnClosed will call Invoke with this and EventArgs.Empty. EventArgs is the natural type argument because the close notification carries no data, so callers gain typing without any change to what they receive.

Changing the public type of ClosedHandlers breaks callers that subscribe through it, so I still need to find and update them, and possibly subclasses that override OnClosed. A test should register a handler on ClosedHandlers, close the stream, and check that the handler is invoked once, with the stream as sender and EventArgs.Empty as the argument.